When an inspection download ends with failed files and the user retries from the result view, the retry can fail after it has already started talking to the server, for example because the server session has ended. Today that error is lost: the user sees no message and the window gives no clue why nothing happens. The retry should show the server's error message the way a failure at the start of the retry already does. It also matters that an inspection download for a team whose name contains ":" keeps all its output together. The file list, the index tool and the opened tool must all come from the same folder, which uses a full-width colon.

In the result view, `OpenResultView` rebuilds the job from the saved suspend file and then calls `newJob.Start(jobManager, request.Resource)` without awaiting it. The comment beside that call already says so: exceptions raised after Start's first await are not caught by the handlers below. Anything that fails before the first await reaches the `IOException` handler and the others and becomes a message. Anything that fails on the later server request escapes as an unobserved task fault, and the user never hears about it.

The fix in production code is to make `OpenResultView` an `async Task` and await `Start`, so both kinds of failure go through the same catch blocks. I could instead attach a continuation to the task and route its fault to the view. That would duplicate the error mapping the handlers already do, so awaiting is simpler. Every caller of `OpenResultView` now gets a Task back. Those call sites still need a look, so that they don't drop it or block on it from the UI thread.

The test has to make the retry fail after Start's first await and not before it. My plan is to use a plan folder with one file that the server doesn't have, set `answers.Retries = 1`, and watch `labelFailedCount` on the progress view. When its text becomes `Resource("FailedDownloadCount") + " 1"`, the last file has failed and the retry hasn't begun. At that point I end the server session by sending a DELETE to the test server's `/pub/sessions`, using `BpApplication.CookieContainer` so it's the same session. That handler runs on the UI thread. If I waited on `DeleteAsync` there directly, its continuation could try to come back to the UI context and deadlock, so I run it through `Task.Run(...).Wait()`. The retry's request then fails. The test pumps until "正常なレスポンスではありません。" appears among the messages and asserts that `ResultView` was shown exactly once. That shows the error came from the retry and not from a second result window.

The existing test for an inspection download into a selected folder is a good place to pin the team-name case. I'll set the team's name to `TeamName + ":A工区"` and expect the team folder to be `TeamName + "：A工区"`, with the full-width colon. FileList.csv, the index tool and the opened tool path are then all checked under that escaped folder. If any one of them built its path from the raw name, the reads in this test would fail.

The test needs `System.Net.Http` and `System.Threading.Tasks`. One edge case worries me: the TextChanged handler could fire more than once with the same text. The DELETE should be harmless on a session that has already ended, but I'll keep that exact-text check strict so it triggers only at the count of 1.